The table qualified-name code refers to a db-link subtype spelled `DBLINK` on `SubType`, which probably is not a declared member, so the file fails to build. It should compile and keep writing Oracle db-link tables as "sch.t@link" rather than "link.sch.t".

Two places in the qualified-name logic test `SubType.DBLINK.name().Equals(table.getSubType())`. The first skips putting the database in the prefix for Oracle db-link tables. The second appends "@" plus `table.getDatabase()` for any vendor whose table carries that subtype. The `SubType` enum probably spells this member `dblink` in lowercase, so `DBLINK` does not resolve and the build breaks. Other callers are also being brought in line with the names the enums use, such as the lowercase `ofhtml` format. The right fix is to point at the existing lowercase member in both places, not to add an uppercase alias. An alias would give a second constant whose `name()` differs from the real one.

`Equals` is case-sensitive. So what matters is that `dblink.name()` matches the string `getSubType()` returns. I still need to check where tables get their subtype set, to make sure that string is also lowercase. Both sites have to change together, or the prefix and suffix logic will disagree. A test should check that an Oracle db-link table qualifies as "sch.t@link". It should also check that a non-Oracle table with the db-link subtype still gets the "@database" suffix.